Starting a new championship only gives a sane standings table when the save already holds an opponent-count setting ("voltcar"). On a brand-new save the championship table should still be built from the 5 opponents the form provides: every driver appears exactly once, the first row is Ayrton with 0 points and the player (Ana) is sixth with 0 points. This matters because first-time players always start without that stored value, and today that path is not exercised. Both the plain and the car-carousel championship screens need to behave this way.

The two championship tests, J14 and J15, only pass because they seed "voltcar" to 5 before the scene loads. J14 starts from 00_00_Championship and J15 from 00_00_CarSelec_Champ. That hides what a genuine first run does, where the pref is absent. The table construction probably reads that pref for how many opponents to place. When it is missing, it likely falls back to something other than the form's 5, so drivers may repeat on the grid or rows may come out wrong. I still need to confirm exactly where the count is read and where the grid is filled. The fix should take the count from the form when no saved value exists, rather than from whatever default the missing pref produces. That keeps the table size tied to what the player actually picked.

I prefer fixing the code over keeping the seeded pref in the tests. A seeded value would just keep covering the real first-launch path. Both entry points, the plain menu and the car carousel, have to share the same behaviour, so the change belongs wherever both feed the table. Other paths that read "voltcar", such as the quick race and the RSE championship flow, still need a look. They must keep storing and reading it as they do now.

For the tests I drop the seeding from J14 and J15 but keep the "zPosC_2" value in J14. J14 still checks that a new championship resets it to 0. Each test then asserts two rows. Row 1 must be "Ayrton" with 0 points, showing the opponent list starts cleanly. Row 6 must be "Ana" with 0 points, showing five opponents precede the player and no name is duplicated into the player's slot. The existing checks stay as they are: the race counter "0 / 7", the Play or Watch flow and the Daytona load.